The combobox focus handlers resize controls with expressions padded by pointless "/ 1" and "* 1" factors and wrapping casts, which makes the grow-and-restore maths hard to read and check. They should read as plain arithmetic, with each handler keeping its current behaviour.

On LostFocus, __main_combobox164 shrinks its font, then Width, then moves Left, then shrinks Height, each by var__main_dropboxscale. Width is shrunk before Left so that the shift uses the restored width. Each size line divides or multiplies by 1 and wraps the result in an (int) cast. That noise hides what the line does. I will reduce each line to its real form: Width divided by the scale, Left plus Width times (scale − 1), and Height divided by the scale. The other focus handlers for 162, 163 and 165 get the same cleanup so they all read the same way. The statement order stays as it is, because the Left shift depends on it.

Without the cast, the assignment back to the int properties only compiles if the expression's type is integral. I still need to check how var__main_dropboxscale is declared before I rely on this. The comment says rounding comes from the int casts. Once the casts are gone I reword it to say the truncation comes from integer division. A test should pin down that a gain-then-lose focus cycle returns Left, Width and Height to their starting values for exact cases, such as width 200 with a scale of 2.